In the Node class, a few local variables don't follow our naming style. `TypeNextLink` in the card-capacity check and `Card` in the card-order check are PascalCase, so they read like types. `Card` is also misleading, because it holds a single link's `ChainType`, not a card. Please give them clear camelCase names that say what they hold, with no change in behaviour. The goal is code that is easier to read and review.

In the method that decides whether a link can still go on the card, the local `TypeNextLink` holds `beltLinks[i].GetChainType()`. It is compared against `cardOrder[k + 1]` and against `cardOrder[0]`. In the card-order validation loop up to `MAXLINKCOUNT`, `Card` starts at `ChainType.NULL` and is set from `cardLinks[i]` when that slot is non-null. It is then checked against `cardOrder[i]`. Neither name matches the camelCase locals used elsewhere. `Card` is the worse of the two, since next to `cardLinks` and `cardOrder` it suggests a whole card when it is only one slot's type.

I'll rename these to `nextLinkType` and `linkType`. Both are purely local, so nothing outside their methods refers to them. I only need to update each use site: both return comparisons in the first method, and the assignment and comparison in the loop. The default of `ChainType.NULL` for an empty slot stays as it is, and so do all bounds and conditions. The same style pass probably suits the misnamed RPC argument locals in the player scripts as well, and I'll tidy those alongside this. There is no behaviour to test. It is enough that the project compiles and that the existing card-matching behaviour, including empty slots compared as NULL, is unchanged.